In the sphere–sphere collision detector, some local names say the wrong thing. `distance` actually holds the squared distance between the centres, and `item` holds the reciprocal of the length. Readers can misread the contact threshold check because of this. The names should describe what the values are. Behaviour must stay exactly the same. This matches the naming cleanup being done in the other collision detectors.

The detector builds the axis between the two sphere centres and sums its squared components into a local called `distance`. It then compares that local against `sum2 * sum2`, takes `Math.Sqrt` of it to get `length`, and multiplies each component by `item`, which is `1.0f / length`. So `distance` is a squared distance and `item` is an inverse length. With those names, the `>=` comparison looks as if it compares a distance to a squared sum, and that is exactly the confusion the comment about the 9.61 threshold is trying to clear up. I'll rename them to `distanceSquared` and `inverseLength`. These are pure renames. I'm not switching to a `Vector3` helper or reordering anything, because the aim is readability with identical floating-point results. The box detectors are getting the same treatment (`l2`, `ret`, `sign` becoming descriptive names), so this keeps the naming consistent.

The edge cases stay as they are, and I leave them alone deliberately. The early return when the squared distance reaches the squared threshold is unchanged. So is the early return for coincident centres when `length <= 0.0f`, and so is the negative depth that comes from leaving the tolerance out. Nothing outside this method uses these locals, so nothing else needs changing. No new test is strictly required, but the existing sphere–sphere tests should still pass. In particular, the boundary case with centres 3.05 apart, radii 1 and 2 and tolerance 0.1, is worth pinning down.